Saving a reminder (upomnienie) always switches off every other reminder for the same decision, in both edit and new-record mode. That happens even when the reminder being saved is itself marked inactive, so the decision can end up with no active reminder at all. Other reminders should be deactivated only when the saved one is active.

Right now the save handler calls ent.Modyfikuj() in the edit branch, or ent.Dopisz() for a new record. Straight after that it calls ent.DezaktywujInneUpomnienia() with no condition. The comment says the goal is to keep the reminder just written as the only active one. That reasoning falls apart when chkAktywne is unchecked: the saved reminder is inactive and the others are switched off as well, so nothing is left active. The fix is to put the deactivation call in both branches behind chkAktywne.Checked. That keeps the existing order, save first and then deactivate. The interest step that follows stays as it is.

The sibling forms have the same pattern. One uses chkAktywne on mDTUpomnieniaW. The other uses a flag `a` on temp, which is probably the user's answer to the earlier question. Both need the same guard.

A test should save an inactive reminder and confirm that the other reminders keep their active state. It should also save an active one and confirm the others are deactivated.